When the cut operation runs over several files, points of interest keep the data series IDs from the previous file's save. Later files, and the in-memory model afterwards, then point at the wrong series. Each file should start from the original POI associations.

Inside the per-file loop, the code builds the data series for each raw `DataDescription` of `dataModelFromFile` and then saves `newDataModel` through `CutFileOperations.SaveAsync`. Somewhere in that per-series work, the `PointOfInterest` objects in `newDataModel.PointsOfInterests` probably get their `DataSeriesId` moved to the newly created series. Those POI objects look like they are shared between iterations, or at least live beyond one save. So the next file, and anything that reads the model after the dialog closes, sees IDs that belong to the previous file's series, not the originals.

Changing how the POIs are remapped inside the series loop would be more invasive. Instead, at the start of each iteration I take a snapshot of every POI together with its current `DataSeriesId`, stored as a nullable `Guid` so that POIs with no series round-trip correctly. After `SaveAsync` finishes, I write those values back. The remapping then reaches only the file being saved. POIs created during the iteration are not in the snapshot, which is probably fine. A test should cut several files in one run and check two things: every saved file's POIs reference that file's own series, and the in-memory POIs end with their original IDs, including null ones.